Converting a result or testset file with /xcode fails when the extension is upper case. A file named RUN.LRS gets overwritten in place instead of producing RUN.xml beside it. Conversion should work whatever the extension's case and never replace the source file.

The conversion code lowercases file.Name only to choose the direction. It then builds the output name with file.Name.Replace(".lrs", ".xml"), and the same pattern is used for .lts and .xml. Replace is case-sensitive, so for RUN.LRS it changes nothing. The XML is then serialized back onto RUN.LRS itself, and the original file is lost. Replace also changes every occurrence of the extension text, so a name with ".xml" or ".lrs" in its middle would be renamed wrongly too.

Path.ChangeExtension replaces only the final extension and ignores its case, so I use it in all three branches. Making Replace case-insensitive would still touch inner occurrences. The comment above the block needs to say the new behaviour. My test runs "/xcode" on RUN.LRS through AppConfiguration.ParseCommandLineArgs on the UI thread. It should check that the source bytes are unchanged and that RUN.xml deserializes with the expected NAME.